The timer, score and achievement code in GameManager is hard to follow. One field, timeToAdd, serves both as the pickup time bonus and as the length of the multiplier window, so its name misleads. The achievement method's name reads like a noun instead of an action, and there is some needless arithmetic. I want it tidied with no change to how the game plays.

Today timeToAdd is 5 and is read in two places. The pickup branch adds it to curTime as a time bonus. The multiplier gain resets multiplierTimer to it, which matches the comment about a 5 second window. These are different ideas that happen to share a value. I'll rename the field to multiplierWindow and keep the value at 5 so the window behaves as before. The pickup branch still adds timeToAdd to curTime, and I'm leaving that line as it is, so after the rename I need to check that timeToAdd still resolves to a declaration. If it doesn't, the pickup bonus needs its own clearly named value rather than silently sharing the window.

The rest is small. The bar scale goes straight from curTime / maxTime, without the tempTime local. The pickup score line drops the "1 *" so it reads score += multiplier, which is what its comment describes. The private method ManagerAchievements becomes ManageAchievements, and its one call site in the per-frame update is renamed with it. It's private, so nothing outside the class should call it, but that's worth a quick search.

None of this should change behaviour. A test should confirm three things: a pickup still adds the current multiplier to the score, a multiplier gain still sets multiplierTimer to 5, and the bar scale still equals curTime / maxTime.